The warbot's attack goal no longer compiles. Its constructor passes the event listener to the base goal under a parameter name that the base constructor no longer uses, and it is missing the namespace import the base-goal types now require. The goal needs to build again.

The constructor chains to its base with a named argument, cachedListener: listener, along with useNavmeshRaycast and unitDefinedFilter. The base constructor now probably names that parameter listener, so the call fails to compile. Renaming the argument to listener fixes this and still passes the same value. I'm keeping the named-argument style rather than switching to positional arguments, because the optional parameters sit after eligibleCategories, and naming them keeps the call clear of any reordering. It also matches how useNavmeshRaycast and unitDefinedFilter are already passed. The file also needs using RALRENOR.Entities.AI, since types the goal relies on probably now live in that namespace. Several sibling goal files get the same import.

Nothing changes at runtime. The listener and the other arguments reach the base goal exactly as before. The real check is that the project compiles, plus a quick confirmation that the warbot's attack goal still receives its listener events and targets entities as it did before. I should also search the project for any other callers that still pass cachedListener.